When two instances of the app save settings at nearly the same time, one can read the settings file before the other writes it and then overwrite it, losing the other's changes. Concurrent saves should serialize so that each merge sees the latest file, even across processes.

SaveMerged already reads the file fresh through LoadChecked, merges this instance's AppSettings over it using knownIds and clearedKeyIds, and writes the result. That read-merge-write sequence is not atomic across processes, so two instances saving together can both read the same old state, and the later write drops the earlier one's changes. An in-process lock would not help, because the race is between processes. I'll take an OS byte-range lock on a sibling ".lock" file around the whole read and write. The OS releases it with the handle even if the process dies, so no stale lock file can block later saves.

Because the lock file's location depends on it, I resolve path to Paths.SettingsFile up front and create the directory first. FileStream.Lock does not block, so I retry with a short sleep, but only on ERROR_LOCK_VIOLATION. Any other IOException should still end the save. A test should run two saves concurrently and check that both sets of changes survive.